The plug-in loader can only run a plug-in whose class has a public static Invoke taking a packet, an action string and a callback. Products now come with their own calculation, graph and print modules, and each of these takes a different set of arguments, such as a product profile, several packets and a graph or canvas. The loader should be able to find and run such modules the same way it finds module plug-ins today. Existing plug-ins and their callers must keep working unchanged. A class without a matching Invoke should give a clear error, not a crash.

Today ExternalLoad.Invoke builds the file name from rpath and name, looks through the folder's files for a case-insensitive match, and loads that assembly. It then walks the exported types. On the first type whose name matches it asks for an Invoke with the fixed parameter list (Packet, string, CallbackExternalAction) and calls it. The signature is written into the loader, so a product module with a different parameter list cannot be run. If the matching class lacks that method, GetMethod returns null, and calling it fails with a null reference rather than a helpful message.

I want the lookup and call to be general. The caller passes the parameter types and the argument values. The existing five-argument Invoke stays as a thin wrapper that supplies the old types and arguments, so current callers are untouched. The product loaders for calc, graph and print can then wrap the general form with their own signatures. I could instead copy the file search into each product loader, but that would duplicate the case-insensitive search and the error handling. I am also narrowing the lookup to public static methods. The call passes null as the target, so an instance Invoke could never have worked. A type now counts only if its name matches and it has such a method; otherwise the search goes on, and it ends in an exception that says the class lacks its Invoke.

A test should run a stub product module through each of the calc, graph and print signatures and check that it reads and writes the packets. It should also check that an ordinary module plug-in still runs, and that a class whose Invoke has the wrong parameters produces the new exception message instead of a null reference.